The fingerprint mail dialog in the licensing code still declares itself under the old Brivelin namespace and imports Brivelin.CyGUI.Base and Brivelin.PrilaZo.Win32. The product is now Torvolio, so this file has to move to the Torvolio namespaces with the rest of the codebase, or it stops compiling and resolving against the renamed assemblies.

This dialog, which sends the machine fingerprint by mail, is declared in Brivelin.CyCore.Licensing. It pulls its base dialog and Win32 helpers from Brivelin.CyGUI.Base and Brivelin.PrilaZo.Win32. The sibling licensing dialogs, TrialLicenseDialog, LicenseExpiredDialog and LicensingDialog, move to Torvolio.CyCore.Licensing in the same pass. If this file stays behind, it ends up in a different namespace from its partner classes and references namespaces that no longer exist.

For this file the change is purely mechanical. I rewrite both using directives, the namespace declaration and the trailing namespace comment to Torvolio, and leave the class body alone. Several sibling dialogs also switch their base constructor flag to DialogCreateFlags.None. I still need to check how this dialog calls its base and whether it uses a flag that is being dropped. Any fully qualified Brivelin references in its body also need a look. The test that matters is the build: this form and its designer partial must resolve in Torvolio.CyCore.Licensing and open normally.